The mission script tests already check the message, branch and win/lose steps, but nothing checks that script commands reach enemies placed in a mission layout. Mission scripts use an ACTIVE command to switch a named position's enemy on or off, and an EN_SUMMON command to tell a chief enemy which wave to summon. A regression in either would break scripted encounters without anyone noticing. Add coverage showing that, in a running mission whose script comes from the layout's header, these commands reach the right enemy in the right order, and that the run logs no errors.

The existing test in this class sends messages through the mission script and records the states the mission system passes through. That proves the script interpreter branches correctly. It says nothing about commands that act on actors placed by the layout. I want a test that builds a small layout inside MissionScene.StartMission. It needs a MissionHeader object whose missionScript field points at the MISSIONSCRIPT_SUMMON asset, and a MissionActorPositioning for a chief actor, ENEMY_CHIEF_0001_A_LV1, set to spawn at init. The chief also gets a LayoutParameterEnemySummon whose receive-message ID is Mission_EventDummy.

MissionHeader is looked up by name in the GameManager assembly and attached through reflection instead of a typed AddComponent. It is probably not directly reachable from the test project, so this keeps the test decoupled. The header object is activated only after the field is set, so the script is in place when the header wakes up. For the same reason, the chief's position object is activated last, after its parameters are set.

After start I look up the spawned actor with MissionSystem.Instance.FindActor, using the position's name. I assert that its brain is an AIEnemyChiefBase, because requestSummonWave lives there. I let a few frames pass. At that point the script's ACTIVE should have switched the chief off, and no summon should be requested, so requestSummonWave is -1. Next I send InGameEvent_Dummy through GameManager, the message the script presumably waits on, and step a few more frames. Now the chief should be active again, and requestSummonWave should be 1.

What the test pins down is the ordering and targeting. The deactivation happens before the message, and the reactivation and the wave-1 request happen after it. Both act on the actor resolved from the named position, not on some other actor. I also assert Engine.ErrorCount is 0, so a silently logged failure in lookup or summon handling cannot pass. I need using directives for App.AIEnemy, for the chief AI type, and for UnityEngine, for Vector3. The expected behaviour depends on the contents of the MISSIONSCRIPT_SUMMON asset, which I should check matches this sequence.